The radar skill does not work as an active skill. Confirming it on the skill bar should spend its mana and mark the diamonds, chests and doors on the board for its duration. After its turns run out the markers should clear and the skill should deactivate. Today it is treated as passive, so none of this happens correctly.

PlayerSkill_Radar.Initialize sets isPassive = true, so the skill bar probably never treats it as something to confirm and spend mana on. CellEffectManager builds a cell effect by searching effectPrefabs for a prefab of the matching type. RadarEffect markers, however, belong to the Radar singleton's prefabRadarItem, and the test scene never registers a Radar object. So the lookup either misses or falls back to a bare GameObject that Radar.radarItems does not track. I'll drop the isPassive line. For RadarEffect I'll take the prefab from Radar.Instance, so the markers are the same item Radar counts. I'll also add Radar to the scene setup beside BoardArry.

The test enters 30036, places a diamond at (3,0) and uses slot 2. It checks that mana falls by exactly useMana. It checks that (3,0) and (4,3), which is probably a door or chest, carry radarEffect. It checks that the marked cells match radarItems.Count. It then checks that after MAX_TURNS turns the list is empty, (4,3) is cleared, isActivated is false, and no exceptions were logged.